On the Android profile settings screen, whether the PayPal email row can be edited follows the phone-editable setting, not its own. Operators who want PayPal editable but phone locked, or the reverse, get the wrong behaviour. PayPal editability should follow its own setting.

Right now the profile settings fragment sets each row's visibility and ActionEnabled from InstanceConfig.Current.AdvancedProfileViewSettingsBag. Email and phone each read their own Editable flag. The PayPal row reads PayPalEmailVisible for visibility but PhoneEditable for ActionEnabled, which looks like a copy-paste slip from the phone block just below it. So PayPal editability silently mirrors the phone setting. The fix is to make the PayPal row read a dedicated PayPalEmailEditable flag, matching the pattern the other rows already use.

The settings bag probably has no such property yet. It needs one, with a default that keeps current installs behaving sensibly, and whatever fills the bag from server or instance config has to populate it. The iOS side or other profile views probably deserve a look for the same mistake. A test should set PhoneEditable and PayPalEmailEditable to opposite values and check that each row's ActionEnabled follows only its own flag.